When a user adds laps, the "Loading sessions and laps" progress dialog is still inside its modal loop when the lap selection form or the loading error message appears. Those windows are opened from the worker's completion handler while the progress dialog is closing. The lap selection form, or the error message, should appear only after the progress dialog has fully ended, so the windows are ordered and owned cleanly.

Right now the method wires `Bg_DoWork` and `Bg_RunWorkerCompleted`, starts the worker from the progress form's `Shown` event, and calls `ShowDialog()`. `Bg_RunWorkerCompleted` casts `e.Result` to `AddLapsFormBgWorkerObject`, then closes and disposes the form. In the same handler it either shows the error `MessageBox` or calls `ShowAddLapsForm(formQuery.Results)`. Because that handler runs while the progress dialog's `ShowDialog` is still on the stack, the next window opens nested inside a modal loop that is being torn down. If `ShowAddLapsForm` is itself modal, the outer `ShowDialog()` only returns once the user has finished choosing laps.

I'll keep the worker object in a local variable and pass that same instance to `RunWorkerAsync`. After `ShowDialog()` returns, I'll check `workerObject.Results`. If it is null I show the existing error message, otherwise I call `ShowAddLapsForm`. This works only if `Bg_DoWork` fills `Results` on the argument object rather than on a new one, which probably holds since the completion handler already reads it back through `e.Result`, but I should confirm it. The completion handler shrinks to closing and disposing the form. A test should pin down that the lap form, or the error, appears only after the progress dialog has closed, and that a null `Results` still produces the error message.